In the mobility analysis, the filtered step-length series is held in a variable called `selectedSteps`. That reads like a step count, not a stride length, which is misleading next to the real step-count data. Please rename it so the name matches the metric. Behaviour must stay exactly the same.

Today the mobility path filters `stepLength` to the selected period and stores the result in `selectedSteps`. It then passes `selectedSteps.LastOrDefault()?.Value` as the latest step length into the analysis result. The neighbouring arrays are named after their metrics: `selectedWalking`, `selectedAsymmetry`, `selectedDoubleSupport` and `selectedSteadiness`. "Steps" is the odd one out, and since the service also deals with step counts elsewhere, a reader could easily think the wrong series feeds that argument. Renaming it to `selectedStepLength` follows the existing pattern and ties the name to its source, `stepLength`.

The rename touches only the declaration and its single use in the constructor call. The filter, the ordering assumption behind `LastOrDefault`, and the argument position all stay the same. The neighbouring clean-ups follow the same direction, replacing vague names like tuple `Item1` and card `T`/`V`/`C` with descriptive ones. There is nothing new to test here. The existing mobility tests should still confirm that the latest step length comes from the last in-period step-length value.